The joystick polling loop computes each joystick's button key codes with a hard-coded stride of 20. That number appears with no explanation and can drift from the value the joystick code uses elsewhere. Button lookups should use the single shared per-joystick button count, so the two cannot disagree.

For each joystick index i, the loop reads eight buttons through Input.GetKey. The key code is built as KeyCode.Joystick1Button0 plus 20 times i plus b. The 20 is the number of Unity button key codes set aside per joystick, and nothing says so. The CJoystick class in GartaLio.ObmeLio already exposes that count as UNITY_BUTTONS. If that constant and this literal ever differ, the buttons for the second and later joysticks would map to the wrong key codes, while joystick 0 would still look correct.

I am replacing the literal with CJoystick.UNITY_BUTTONS and leaving the rest of the expression alone. Behaviour only stays the same if UNITY_BUTTONS is 20, and I still need to confirm that. I also want to check whether other places in the project hard-code the same stride. A test should check that, for a joystick index above zero, button b resolves to Joystick1Button0 plus UNITY_BUTTONS times i plus b.